On the bottom panels, a release can select a button even when the press began somewhere other than the panel. This happens whenever the release lands within 10 pixels of the last press that did start on the panel. A tap should only count when both press and release belong to the panel. Otherwise stray touches trigger selections.

Right now `Update` records `v2` and clears `isScroll` only when the mouse-down raycast hits `panel_downFen`. A press anywhere else leaves `v2` at an older point. On release, the check is only whether `Vector3.Distance(v2, v3) <= 10`, so a release near a previous panel press still counts as a tap and runs the selection raycast. `isScroll` is never consulted at all. The fix is to set `isScroll = true` at the start of every press, so only a press that hits the panel clears it. The release then also requires `!isScroll` before the distance test. I could reset `v2` to some sentinel value instead, but `isScroll` already exists for exactly this purpose.

The same pattern is repeated in the other panel scripts (Kuang, Pen, Pen1, Pen2, BG, Menu, SelectColor, SelectColorNew and others). Each needs the same two edits. The outdated comments about `v2` keeping its old value need updating too. A test should press off-panel and release near an earlier panel press, and expect no selection. A normal on-panel tap should still select.